Setting "EnableEventNameCollection" to true in the telemetry config has no effect, because event name collection always comes back off once the configuration loads. Teams need the config flag to be honoured so that event names can be collected when they ask for it.

In the telemetry wrapper configuration, the load path reads the AppsFlyer whitelist keywords and passes them to SetWhitelist. At the end of that block it then sets IsEventNameCollectionEnabled to false unconditionally. Whatever value was read for the flag earlier (probably from the "EnableEventNameCollection" key) is overwritten, so the flag can never be on. The fix is to drop that forced reset and leave whatever value loading produced. I'd rather do that than add another explicit read at that spot, because the flag is probably already populated elsewhere, and a second read would just duplicate it. I should still check where the key is parsed and what its default is, so that a config without the key keeps its current behaviour.

The test needs to pin down the failing case. It registers a Configs/Telemetry text asset containing { "EnableEventNameCollection": true }, creates an EllaRixWrapperConfiguration through DynamicConfiguration.Create, calls Load, refreshes resources, and asserts that IsEventNameCollectionEnabled is true. Refreshing after Load also makes sure a resource refresh doesn't switch the flag back off.